The page object's CheckIfButtonExists and CheckIfActionGroupExists only find action buttons and action groups by their button id. Some buttons and groups carry their identifier in a data-tag attribute instead, so these checks wrongly report them as missing. Both checks should find either form.

Right now CheckIfButtonExists passes ActionButton.SelectorWithButtonId(buttonId) to ElementExistsInDom, and CheckIfActionGroupExists does the same with ActionGroup.SelectorWithButtonId(groupId). So the only match is the id-based form that SelectorWithButtonId builds. An element identified by a data-tag attribute never matches, and the method returns false even though the control is in the DOM. I don't want to change SelectorWithButtonId itself, because other callers probably depend on its exact output and would start matching more than they expect. I'll keep the change local. I'll build a CSS selector group: the existing selector, a comma, and then the component's Selector qualified with [data-tag="id"]. ElementExistsInDom still takes a single By, and either alternative counts as a match.

Edge cases: the id goes into a quoted attribute value unescaped, so an id containing a double quote would break the selector. This is probably fine for real tags. A test should pin down that a button and a group found only by data-tag report true, the id-based ones still report true, and an unknown id reports false.